The health bars of quest zombies Zombie_New_quest_8 and Zombie_New_quest_9 spawn wider than full, for example 950 over 500 gives a scale of 1.9. Every enemy's bar should start at full width so players can read the remaining health correctly.

Right now, in the non-shelter branch, full_health is read from CharacterDamage.hitPoints before the quest-zombie check. That check sets cur_health to 950 and writes 950 back into hitPoints. The localScale of pivot_health is then hitPoints/full_health, so these two zombies start with a ratio above 1 and an oversized bar. The cause is only the order of the reads. Taking full_health after the quest override makes the starting ratio exactly 1 for every enemy. I prefer this to hardcoding full_health to 950 inside the quest branch, because there is then one assignment, and it reflects whatever hitPoints actually ends up as.

For ordinary enemies nothing changes, since hitPoints is untouched before the read. I'm leaving the shelter path alone. Whether full_health is reassigned elsewhere still needs a look. A test should spawn each quest zombie and an ordinary one and check that the initial x scale is 1. It should then apply some damage and check that the scale equals the remaining hitPoints divided by 950.